A second test now needs to drive the settings dialog: it must check that a bad interval entry shows an error, keeps the dialog open, and leaves the settings unchanged on cancel. The timer code that waits for the dialog lives inline in one plugin test. It should be shared so both tests poll for the dialog the same way.

Today the plugin test that saves settings builds a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a FrmIndonetworkCoIdSetting. Once it finds one, it stops the timer, fills in Username and IntervalListMax, and clicks btnOK. Then the test clicks BtnSettings, which probably opens the dialog modally, and the timer does its work inside that modal loop. The new settings-dialog test needs exactly this waiting step, and copying the timer code into it would duplicate fragile UI plumbing.

I'll move the polling into TestHelpers as WhenSettingsOpen, taking an action on the dialog. The helper arms the timer, and the caller still clicks the button itself. That ordering matters: the timer has to be started before the modal dialog blocks. With the OfType lookup gone from this test, it no longer needs System.Linq, so the using can go. Behaviour stays the same: the test still saves "saved-user" and "9" through btnOK.